The rumble and HUD tests for levels 11, 12 and 13 each end with the same three steps, copied out by hand: walk forward, wait for the stats screen, then check the autosave key, the level-ended flag and the enemies-killed label. This repetition makes the tests noisy and easy to let drift when the ending checks change. Each test should state its ending in one line, giving only the walk time, the save key and the kill count. Level-specific extras such as the secrets label should stay. Separately, the damage test's point lookup has to follow the shared level kit's new name.

In the level 11, 12 and 13 tests the last block is the same each time. It plays "hold W" for a level-specific duration followed by "wait 1.5". It then asserts that PlayerPrefs holds the given autosave key and that InterfaceController.instance.levelEnded is true, and checks Out for "[label] enemiesKilledLabel: " plus the expected count. Only three values differ between the tests: the walk duration ("5", "1.2", "2"), the key ("Autosave11-4", "Autosave12-5", "Autosave13-4") and the count ("12/12", "8/8", "6/6"). That is the natural shape for a small private helper next to the existing Saw and Kill helpers.

I'll take the walk time as a string rather than a float. The helper concatenates it straight into the "hold W …" command, so the tests keep their exact literals and no float formatting can turn 1.2 into something else. The save key stays required here because every ending in this class has one. The Level1to3 tests are getting a similar helper that allows a null save for level 1, but that flexibility isn't needed in this class, so I won't add it. I'll keep the kill check in the Saw(...) form so it matches the rest of this file. The level 11 test also asserts "[label] secretsFoundLabel: 0/4". Since that check applies only to level 11, it stays as a separate assertion after the helper call instead of becoming an optional parameter.

The other edit is the damage call in the HUD test. It currently builds its damage source with LevelKit13.Point(null, "Shooter", 0f, 10f). The level scenes are moving to a shared LevelKit: Level4Scene now calls LevelKit.Point with the same argument shape. So this test has to call LevelKit.Point too. I should check whether LevelKit13 still exists at all, and whether any other test in the project still refers to it, so the build doesn't break somewhere else.

Behaviour should stay the same. The helper runs the same Play commands and the same assertions in the same order. The one difference is that the level 11 checks on the kill label and the secrets label now sit in two Assert.True calls rather than one combined &&. That only changes which line reports a failure. The tests should still pass as they did before, and each should fail if the autosave is missing, if the level does not end, or if the kill count is wrong.